The test suite covers membership listings and employee journal subscriptions, but nothing guards two flows members rely on: seeing and paying open balances, and editing a renewal order before paying it. Tests should show that a member's dues are listed correctly and that a card payment for named lines settles them, or fails with a clear message when no eCommerce batch is open or the card is declined. They should also show that a renewal order can be read, changed, shortened and repriced. Without this, a regression in either flow would reach members before anyone noticed.

The fixture already builds rows of a customer's views through the `Row` helper, along with products and rate codes through `Product` and `RateCode`, so the vendor-backed store can stand in for the back office. What it cannot yet do is put open balance rows or real orders into that store. Both flows need them. I'll add a `Balance` helper that writes an `OrderBalanceViewList` row under the customer, carrying order number, line, subsystem, parent product `ATA` and amount. It also sets `LineStatusCode` to "P" through `VendorProxy.Of`, because that field is probably not on the typed interface. An `Order` helper adds an `OrderMasters` entry whose detail lines come from product, rate structure and rate code tuples, then saves it.

For balances, I seed M1 with O1-1 at 150, O1-2 at 12000 and O8-1 at 25, and M2 with a single 15000 line. The test pins that M1 has an outstanding balance and M2 does not, and that `GetDues` for M1 lists exactly "O1-1 150 USD, O8-1 25 USD", so the 12000 line stays out. Asking for O1 line 2 on its own also comes back empty. I still need to look at why `GetDues` leaves that line out, probably some rule about amount or line. The test should record the observed behaviour and not explain it.

The payment path needs more setup. It needs orders behind the balances, a VISA receipt type app code, and an `ApplicationOrganizationUnits` row for ATA. I'll build the call once as a delegate: customer M1, lines "O1-1|O8-1", 175 on a Visa card. Calling it three times pins the failure order. With no financial batch it must say "Cannot open eCommerce batch". Once a `FinancialBatches` row exists it must say "Card does not authorize.". Only after `VendorProxy.ApproveCards` is turned on should it succeed. On success I check several things. The receipt type reads "Visa" and the card number is masked to its last four digits. The amount comes back as currency text and a receipt number is issued. Each named line shows its actual amount, and every order master's `OrderBalance` drops to zero, which proves the money was applied and not just recorded.

The renewal test seeds one order with a membership line, a donation line and an invoice line. `ReadRenewalOrder` must sort them into `MBRProducts` ("10 150") and `Donations` ("50 25"). It has to work from a fresh read, so I clear `OrderMasters` in the session before updating. A `Summary` helper does the same unless given "" and then reads the lines back through `APIGetOrderSummary`. That way each assertion reflects what a page would show next.

The interesting edge case is pricing. Sending the donation at 40 through `UpdateRenewal` succeeds but leaves the price at 25. After `DirectPriceUpdateFlag` is set on product 50, the same call moves it to 40. Both results belong in the test, since the flag is what lets a member choose a donation amount. `RemoveLine` then drops product 50, leaving "10 150".

Last comes `SavePrice` on the session's order. It switches the membership to 2YEAR at 280 and then accepts 250, and I read both back with `Summary("")` so the session order is what gets checked. A small `Prices` helper formats product lists the same way as the summaries, which keeps the assertions easy to compare. No production code changes here; these are tests of current behaviour.